The webservice calls its connection helper under an odd suffixed name, newconnectdb_2_1528663888, everywhere it opens the shared sqlca transaction. Every method should use the plain newconnectdb name instead. That way the call sites read clearly and match the helper's intended name, and all of them stay consistent across the c__n_webservice partial class.

In this file, two methods connect the application's sqlca through newconnectdb_2_1528663888<PBTransaction>. One passes d and stores the result in ps_data. The other passes the literal sqlid "KASEAOW" and checks whether ls_ret equals "1" before it runs an insert. The suffix on the name is unclear and makes the call sites harder to read. The helper should be reachable as plain newconnectdb with the same generic parameter and the same arguments. I only rename the call. The ref sqlca argument, the connection argument and the way each caller uses the returned string all stay the same.

Because c__n_webservice is partial, many other files call the same helper, with and without this., and with short or fully qualified PBTransaction. Every one of them has to switch together, or the build breaks. I still need to check that the helper's definition carries the new name and that no second overload remains that could make a call ambiguous. A test should confirm that the "KASEAOW" path still inserts only when the connect result is exactly "1".